The enhanced scan started from the main window updates the address list, the status bar and the report box directly from its scan thread and from the threads it starts. Under Mono this corrupts or crashes the list's drawing, so the UI tests have to hide the list or the whole window during a scan, and a user watching the window is exposed to the same failures. The scan should work with its window visible: rows, columns, status text, report lines, row styling and column sizing should all end up correct, and the tests should check them on a shown window.

Right now the scan routine in mainInterface clears listv, adds its column headers and one row per address, and sets the text of sbar's first panel several times. It appends a line to rtf for each device that has a MAC, starts a thread that runs ChangeColor straight on that thread, and finally sizes each column by sending LVM_SETCOLUMNWIDTH to listv.Handle. All of this happens on whatever thread runs the scan, not on the thread that owns the controls. The helper threads, such as modHostName adding a host name sub-item, also reach into the list from their own threads.

That is the cause. Windows Forms controls belong to the thread that created them. Mono's list drawing does not survive being changed from several threads at once, and the progress and status bars fail the same way. The test comments say so directly: the list is hidden, and the main window is shown only for the moment of each button click. I want the tests to run against visible windows, so every change to a control has to go through that control's owning thread.

The fix is to wrap each UI write in Invoke with a MethodInvoker, or with a Func(Of IntPtr) for SendMessage so its return value comes back. Invoke is synchronous, so the scan keeps its order. The row exists before its GetMACUI worker starts and gets its lvi, and the wait loops that count finished workers through tc behave as before. BeginInvoke would let the scan run ahead of the list, and the row would not yet be in place when the worker wants to append to it. I keep the separate thread for ChangeColor to keep the current structure, but its body becomes an Invoke onto listv, so the styling runs on the UI thread. Even Handle is read inside the invoked call, because reading it off-thread can create the handle on the wrong thread.

Captured variables need a check. The lambdas close over ch, newItem, x, updates and the loop index i. Each Invoke finishes before the loop moves on, so every lambda sees the value from its own iteration. Clear removes columns as well as items, so the headers are rebuilt on each run, and that still holds. If the scan ever ran on the UI thread itself, Invoke would simply run inline, so nothing deadlocks there. The real risk is a worker invoking onto the UI thread while that thread is blocked waiting on the worker. The button handler probably starts the scan on its own thread, and I still need to confirm that.

The same pattern has to go into mainRoleInterface and mainXInterface. modHostName should add its sub-item through lvi.ListView.Invoke, and GetMACUI probably needs the same. fmGetMACAdress should run RemoveEmptyDNS through listv.Invoke, and it should loop over a copy of Items. Removing rows while enumerating the live collection skips some of them, which is why the test could only assert at most 128 rows.

The tests should show the windows and stop hiding listv. They should drop the extra pause that let the styling thread's EndUpdate finish, and click buttons directly. They should check that a 127.0.0.0 scan yields 255 rows, with the live host first and the last row styled LightSteelBlue with strikeout. The status panel should read "-" at the end. Filtering empty MACs should leave exactly one row, which is the live one. The report box should contain "IP-Adresse:127.0.0.1", and stopping mid-scan should leave the last row unstyled.